The method that checks whether a skill's next upgrade is available has a misleading name. It is named as if it returns a level number, but it returns a yes/no answer. Its own doc comment has to warn readers "despite the name this returns a bool". The upgrade-tip checks for dash, block and charge all call it, so every one of them reads oddly.

I want the method renamed so the name says what it answers, and the doc comment cleaned up to match. Behaviour must not change. This matters because the wrong name invites misuse and makes the tip logic harder to review.

Right now `GetSkillNextUnlockLevel(string upgradeKey)` reads the player's current level for the upgrade through `PlayerProfile.GetSkillUpgradLevel`. If that level is already 4 or more, the cap, it returns false. Otherwise it checks whether the player's level meets the level lock of the next upgrade row. A key with no matching row also gives false. The return type is `bool`, and the doc comment opens by admitting the name is wrong. Its callers are `IsShowNewSkillUpgradeTip`, `IsNewDashSkillUpgradeTip`, `IsNewBlockSkillUpgradeTip` and `IsNewChargeSkillUpgradeTip`. They use it as a plain condition inside if-statements. The defense and charge checks are also guarded by `SkillUnlock.ContainsKey` on the base skill id; the dash checks are not.

The problem is only in naming. A "Get…Level" method that returns a bool makes a caller expect a number they could compare or show. The only thing that stops someone from misusing it is the warning in the comment. When a comment exists only to say that the name is wrong, the name should change.

I could go the other way and make the method return the actual unlock level of the next row, since that is what the name promises. But every caller only wants the yes/no answer. Returning a level would push the cap check and the level-lock comparison out into each of the nine call sites in `IsShowNewSkillUpgradeTip` and the three per-skill helpers. It would also force a sentinel value for the "at cap" and "no row" cases. That is more code and more room for mistakes, and it changes behaviour. So I am keeping the signature and logic as they are and renaming the method to `IsNextSkillUpgradeUnlocked`, which reads as a question with a true/false answer. I will also drop the apology from the doc comment. The rest of the comment stays: the cap of 4, the level-lock condition, and false for a key with no row.

Nothing about edge cases moves, because the body is untouched. The cap comparison stays `curLv >= 4`, and a missing row still returns false. The `SkillUnlock` guards on defense and charge stay exactly where they are, and dash stays unguarded. The comment in `IsShowNewSkillUpgradeTip` already records that difference, and I am leaving it alone. I am also not touching the odd indentation of the opening braces in the block and charge helpers, so this stays a pure rename.

What else has to change: every call site in this class gets the new name, which covers all eighteen uses across the four tip methods. Because the method is public on a partial `GameManager`, other scripts might call it. That includes other parts of the partial class, UI panels that decide whether to show a red dot, and anything that refers to it by string, such as `SendMessage`, `Invoke`, or a UnityEvent wired up in the inspector. I still need to search the project for the old name, including in scene and prefab assets, before I consider this done. A string reference would not fail at compile time.

A test should pin down that behaviour is the same under the new name. For a key below the cap, it should return true when the player level meets the next row's lock and false when it does not. It should return false at level 4 and for an unknown key. The four tip methods should give the same results as before, including false for defense and charge upgrades when the base skill is not in `SkillUnlock`, and true for dash under the same conditions.